Wires draw no dots where more than two segments meet, so branches are hard to read on busy diagrams. The hierarchy viewer's wires also need a way to find the path to a selected caller. Both need a walk over a wire's joints that starts from its natural origin.

Today Wire can walk its joints depth first only from a joint the caller passes in. The sequence structure rule uses that walk to delete dangling joints outward from a given joint. The new callers have no particular joint in mind. They want the whole wire, visited once each, starting at the source end. WireViewModel's junction-dot drawing looks at each reached joint and checks whether it has more than two adjacent joints. The hierarchy wires probably want parent links that run from the source outward, so they can trace back to a caller.

I will add a parameterless overload of WalkJoints that delegates to the existing one. It starts at SourceTerminal?.Joint and falls back to Joints.FirstOrDefault() when the wire has no source terminal. That keeps one traversal rather than copying it in each view model. The edge cases are a wire without a source, where the walk starts at the first joint, and an empty wire, where the start is null. I still need to check that the existing walk handles a null start and yields nothing. Tests should confirm that every joint is reached exactly once, that the walk starts at the source joint, and that a wire with no joints yields an empty sequence.